When one camera row has an empty, missing or malformed Extra value, filling the list of cameras to poll fails on that row, and every camera after it goes unpolled. A bad row should be skipped so that the remaining cameras are still polled for events.

Right now the fill loop runs JsonConvert.DeserializeObject<Camera>(camera.Extra) on each camera row, with no guard. The existing comment already admits the problem: a malformed Extra throws, the exception ends the foreach, and later cameras never reach camerasToReadEvents. A null Extra probably throws as well. An empty or whitespace string may instead return null, and a null mgiCamera would then be used to build the CameraEvent, which likely fails further on. So I need to handle three cases per row: null, unparseable, and parsed-to-null.

I'll wrap only the deserialization, catching JsonException, and `continue` on failure. I'll also `continue` when the result is null, and pass string.Empty when Extra is null. I'm not wrapping the whole loop body, because that would also hide unrelated faults in the TryAdd path. A test should use a list with a bad row (malformed JSON, and separately a null Extra) ahead of good rows. It should check that the good cameras are still added and that the bad row is absent.